Undoing or redoing a cell boundary change in a table sometimes resizes the wrong cell. The action takes a specific cell when it is built, but when it runs it applies the bounds to whatever cell is active at that moment. If the user has since clicked another cell, undo and redo move that cell instead. The change should always land on the cell it was recorded for.

Right now UpdateCellBoundaryAction receives a Controller.Cell in its constructor and uses it only to copy the old Boundary into _oldR. The helper that resolves the target looks up the controller with _svc.FigureControllers[_id], casts it to TableFigureController, and returns tableController.ActivateCell. The comment even says the action deliberately ignores the constructor's cell. So execute and undo follow the selection: change the active cell after the edit, and undo restores _oldR onto a different cell, which corrupts the layout and makes redo unreliable.

I'll keep a reference to the constructor's cell in a field and return it from that helper. I'll still resolve the controller by id and return null when it's missing or not a table, so the documented "nothing happens" behaviour stays. I'll also reword the class summary, since it now acts on a given cell, not the active one. One thing still needs a look: if a table rebuilds its Cell objects, the held reference could go stale. A test should edit one cell, activate another, then undo and redo, and check that only the original cell's boundary changes.